Login can hang without ever finishing. If no access token is stored, or the token request throws an exception, the code that waits on the login state object is never signalled. Also, when the server returns something other than a JSON array for the bike configurations, the app crashes on a cast. In all these cases login should fail cleanly and fall back to the initial state.

In the access-token operation, `stateInfo` is an `AutoResetEvent` that the caller waits on. Two paths return `LoginState.INIT` without calling `Set()` on it: the early return when `accessToken.Length == 0`, and the catch block that logs the exception message. Either way the waiter is probably left blocked. The fix is to cast `stateInfo` and call `Set()` right before each of those returns. There is also a `finally` on the try that I still need to read. If it already signals the event, the catch would set it twice, which is harmless for an auto-reset event. If it does not, setting it in the catch is required.

In `getAllBikeConfigurations`, `MiniJSON.jsonDecode` can probably return null or a non-array when the body is an error message. The hard `(ArrayList)` cast then throws for a non-array. I'll switch to `as ArrayList`. On null I log the raw message, send `LOGIN_STATUS` with `LoginState.INIT`, and return before `SortByDate` runs. Tests should pin three cases: an empty token still releases the waiter, a thrown exception still releases it, and a non-array response sends INIT without throwing.